Several editor features misbehave. With word wrap on, auto-indent after Enter and syntax highlighting work on the wrong text once a line wraps. Indenting or commenting a selection that ends exactly at the start of a line also changes that next line. With autosave on and no file open yet, typing opens a save-as dialog. Opening a file while autosave is on can overwrite files on disk. On close, answering Yes to save and then cancelling the save-as dialog closes the editor and loses the text. These should behave as a user would expect.

Auto-indent on Enter takes the caret's line from `GetLineFromCharIndex` and uses it as an index into `Lines`. The first gives a displayed line and the second a logical line, so once word wrap splits a long line the two numbers differ and the tab count comes from the wrong line. The code also counts every tab in that line, not just the leading ones. The paste path that builds `indent` has the same problem. I will find the logical line by counting the `\n` characters before the caret, and I will take the indent as the run of tabs at the start of the line. Highlighting after an edit has the matching fault, because it takes the span from `GetFirstCharIndexFromLine` and `Lines[line].Length`. I will widen that span to the real newline-delimited line. The comment regex needs multiline mode so that `$` matches at each line end, not only at the end of the text.

Indent and comment compute the end of the selection as `start + SelectionLength`. Selecting "a\nb\n" puts that end on the first character of `c`, so `c` gets indented or commented too. Using the last selected character fixes this. I will clamp the length so an empty selection still covers the caret's own line.

Autosave runs `speichernToolStripMenuItem.PerformClick()` on every text change. When there is no current file, that opens the save-as dialog on each keystroke, so I will skip autosave while `currentFile` is null. In `LoadFile`, `currentFile` is set before the new text goes into the box. With autosave on, the text changes made during loading probably get saved straight into a file, either the one being opened or the previously current one. Clearing `currentFile` until the text is in place and then setting it avoids that, and it reuses the same null check.

For closing, `e.Cancel` is true today only when the answer is Cancel. When the user answers Yes and then cancels the save-as dialog, `saved` stays false and the form closes anyway. Cancelling the close when the answer was Yes but nothing was saved keeps the user's text.

The tests for this file need to pin down each of these. The Enter test will turn on word wrap and use a line over 300 characters with two leading tabs, and it will expect exactly two tabs on the new line. The indent/comment theory will select only lines a and b and expect `c` to stay untouched. The highlighting test will wrap a long comment line, type `;` after `int x` on the next line, and check that `int` is still red. It will then turn wrap off again so the rest of that test runs as before. The save test will switch autosave on before any file is loaded, set text, and assert that no "Datei Speichern Unter" dialog appears. After the later open, it will check that both A.java and B.java still hold their own contents. The old `box.Text = ""` step goes away, since it wrote an empty file under autosave. The close test will add a second round that answers Yes and then cancels the save-as dialog, and expect the window to stay visible.

Other files are part of the same work. A test that opens a file from the start dialog will check that a leading comment is green. `float.TryParse` will replace the int parse for the zoom factor. The font in the message dialog will be disposed. The stale `.class` file will be deleted before compiling. None of that is checked in this file.